When a player picks Chinese on the splash screen, nothing currently checks that the choice lasts beyond the first screens. A player who registers and enters the world in Chinese should still see Chinese in the world HUD and in the self menu. We want an end-to-end test that guards this.

The existing tests in ScreenJobsTests drive a PlayerSession through the client by clicking visible text and waiting for labels. None of them pick a language, so the Chinese path past the splash is unguarded. A regression there, such as the HUD or the self menu falling back to English, would go unnoticed. I am adding a test and not changing code, because what I want to pin is behaviour across the whole flow. It clicks 中文, downloads data, picks 龙门, registers with a unique account, and creates a character. Then it waits for the HUD's 经验——等待服务器 label, clicks the character name to open the self menu, and expects 退出登录 there.

There are edge cases. Account and character names need a tick-based suffix so repeated runs don't collide. The 注册 and 创建角色 texts appear twice on screen, once probably as a heading, so I take the last one as the button. The player's name may also show in more than one place. I click the topmost one, by smallest y, which I expect is the HUD's name label, but that still needs a look.